A mail message has nowhere to record which source folder it came from. JSON exports are matched to folders by folder id, and that id gets lost, since only the folder path name survives. Messages should carry the source folder id. It should also be possible to create a message already bound to a configuration and a user, for saving and lookup.

Today the internal mail message keeps a private configuration field, but I see no constructor that sets it in this class. Its only folder information is FolderName, an optional path inside the mailbox, which defaults to an empty string. For JSON exports, matching has to work on the source folder's id, and there is no place to put it. The message interface gains a FolderId with get and set, so the class must implement it. Like FolderName, it defaults to string.Empty rather than null, so callers that compare or persist it do not have to check for null.

I also add a constructor taking a Configuration and a userId. It stores the configuration and sets UserId, so the message can be saved and looked up through that configuration's database. Adding a parameterised constructor removes the implicit default one. I therefore declare an explicit parameterless constructor, so existing `new` calls and any deserialisation that needs it keep working. Whether the database mapping picks up the new FolderId column still needs a look. A test should check that FolderId defaults to empty and round-trips, and that the new constructor sets UserId.